The designer code for the CL3D dialogs defines the same private helpers, Neu<T> and Rollbalken, in ABLAUF_DIALOG and in at least one other dialog. Any fix to them has to be made twice. The dialogs should share one copy and lay out exactly as they do now.

Today ABLAUF_DIALOG's InitializeComponent relies on two private static helpers. Neu<T> creates a control, sets its Location and Size, adds it to the parent's Controls and returns it. Rollbalken uses it to build a 17×22 VScrollBar with the given Minimum and Maximum, and sets SmallChange and LargeChange to 1. Another dialog's partial class has a character-for-character copy of both. That duplication is the whole problem. A base form class would also solve it, but it forces the dialogs into one inheritance chain for two layout helpers, so that is not worth it.

I'll move both methods unchanged into an internal static class in the CL3D namespace. Each dialog then imports it with `using static`, so every existing Neu<...>(...) and Rollbalken(...) call compiles as is, with no call-site edits. Both dialog files drop their private copies and gain the import. Other dialogs may have their own copies and need a check. A test should confirm that controls still get the same positions, sizes and parents, and that scrollbars keep their ranges and step sizes.